The start program plays one run the way a player would, but it stops as soon as Level 1 is finished. Players then see the highscore entry screen and the highscores list, so a full run is missing that part. The highscore scenes are also built empty, so there would be nothing to print. The run should go on past the finish: show the entry screen, save a name ("Harambe"), then open the highscores list and print it. The extra debug output about the ball skin, the door, the moving floor and the finish should go, so the printout reads like the screen.

Right now the script registers the scenes and loads Menu. It enters Level 1 and rolls the ball through a fixed route with RollTo. That route includes a moving-floor ride and stay/exit touches on Finish, which is why RollTo takes a contact message. After the route, the script loops frames until the active scene is no longer "Level 1" and calls Show once. The "Highscores…" scene entries are empty lambdas, so that last Show has nothing to report. Say also prints the ball position on every line, which clutters the output.

I'm building the highscore scenes for real. Each gets a HighscoreController whose serverUrl comes from the static Scenes.server. The default points at a local port, so the script has to start a HighscoreServer on that port before anything loads. Otherwise the controller's requests fail and the run prints the error text instead of scores. I'd rather run a real local server than stub the controller, because then saving and then listing go through the same path the game uses. After the scene changes I run one more frame before Show, since the controller probably needs a frame to start. Then I fill the TMP_InputField, call SaveHighscore, and give it two frames, as the tests do. I show the result, then load "Highscores" and show again. I'm dropping the moving-floor and finish-stay detour, which leaves RollTo with plain trigger enters, so its contact parameter goes away.

The behaviour itself gets pinned down by the new HighscoreTests, not by this script. They cover the top-ten ordering for both levels, a saved name appearing in the refreshed list, name-length errors that clear after a while, and the error messages when the server is down. LevelTests also checks that in god mode the save button ends up not interactable.